The gacha code does not build against the random box item types. Character rewards are checked as RandomBoxData.ItemType.Character, and one ownership check compares against a different reward enum entirely. The character entry of that enum is named Char. Every check for a character reward needs to use that name, so that the gacha slot, its info popup and owned-character handling work again.

In GachaSlot, three places test for a character reward against RandomBoxData.ItemType.Character. They pick the character sprite in the slot setup, choose CharacterDefine.CharacterImage in GetSpriteName, and open the CHARACTER_INFO panel on click. The enum's character member is probably named Char, so none of these compile. The fix is a straight rename to RandomBoxData.ItemType.Char in each spot. The branch bodies stay as they are. Adding an alias member to the enum would also work, but it would leave two names for one value and make switch statements awkward. Renaming the references is cleaner.

Other files need the same fix. GachaManager turns an owned character into a Badge based on this check. PlayerInfo compares itemData.itemType with rewardType.character, which is a different enum type. That comparison is either a type error or a silent mismatch, so it should compare against the same Char member. PopupItemInfo still calls GetSpriteName and TextDatas.GetRandomBoxItemName without itemCode, and GetSpriteName here already takes itemCode as its last parameter, so those calls need it added. A test should confirm that a Char reward resolves to the Img_C_ sprite name, and that an owned character still turns into a Badge.